The test harness can only build the board, results, hockey and closed scenes. The horse, card and football games cannot be opened from the games menu in tests, so their race, receipt/reprint and advance-draws behaviour goes unchecked. Those scenes should be loadable by name and built with the pieces their scripts expect. The card and football advance-draws panels should have the same set of draw-slot toggles the existing advance panel has.

Right now `AdvancePanel` builds its draw slots inline. It makes a "slots" object under the panel, then 60 toggles named by index. Each toggle gets a `timeToggleClass` with `thisToggle` and a "time" text, and the result goes into `adv.timeToogles`. The card and football games (`cardGameAdvance`, `footballAdvanceBet`) need exactly this structure on their own advance panels. Their tests will read paths like "card/advance/slots/0/time", so the names and layout have to match. Copying the lambda into each new scene would let the three copies drift apart. Instead I'll lift it into one helper that takes the panel's `Transform` and returns the `timeToggleClass[]`. `AdvancePanel` then just assigns its result, and the new generic draws-panel builder can do the same.

The helper must keep the count at 60, the "slots" container name, the index-based toggle names and the "time" child, or the existing advance tests will break. Apart from this file, the horse, card and football scenes are registered at build indices 5–7. The command dump also learns to describe cameras and images, so the race tests can inspect them.

Tests should pin down a few things. Opening card from the games menu makes it the active scene. The remaining-draw count matches the 15-minute slots inside the day window. Slot 0's time text shows the first draw time. Typing a count into the panel and closing it updates the total.